Two contract screens under the contract views use throwaway names for the list of places where the search term is found in the contract. The property and its backing field are called "test", and the list view that shows the matches is called "lsvTest". New maintainers cannot tell from these names what they hold or show. Give them names that say they are the displayed occurrence list and the search-results view. Do this the same way on both screens, and keep the current behaviour and change notification working.

Today each of the two views has a private `_test` field behind a public `test` property. Its setter stores the value and calls `OnPropertyChanged("test")`. The list view `lsvTest` shows the search matches. When a new file is opened, the handler clears the search box, assigns a fresh empty list through `test`, and points `lsvTest.ItemsSource` at it, so the previous file's matches go away. After a search, and after a field is picked for editing, `test` is reset and then `lsvTest.ItemsSource` is set to `lstVT`. There is no bug here. The problem is only that "test" sounds like a leftover placeholder, when it is in fact the list of found positions on display.

I'll rename the field to `_lstViTriHienThi`, the property to `LstViTriHienThi`, and the control to `lsvTuTimKiem`. These match the Vietnamese naming already used nearby, such as `lstVT`, `lstTuTimKiem` and `TuTimKiem`. Every existing assignment still goes through the property and not the field. The comments already point out that writing the backing field directly would skip notification, so I keep that path. The string passed to `OnPropertyChanged` must change to "LstViTriHienThi" together with the property name. If it kept the old string, anything bound to the new name would never refresh. I also update the doc comment and the inline comments so they mention the new names.

The control name is declared in markup, so the `x:Name` of the list view in each view's XAML has to become `lsvTuTimKiem`. Otherwise the code-behind will not compile. I still need to check the markup for any binding path that says "test". A leftover one would not break the build; it would just stop updating quietly. Both views carry nearly identical code, so I rename both together to keep them aligned.

Behaviour should stay exactly as it is, and checks should confirm that. Opening a new file should leave the match list empty. A search should fill the list view from `lstVT`. Choosing a field to edit should rebuild it the same way. Setting the property should raise PropertyChanged with the new name.